The unit initialization in Elrevia.Vcl.Units forces class constructors for each dependent VCL unit. The StdCtrls entry still points at a bare StdCtrls type rather than the Elrevia.Vcl.StdCtrls unit class. It should reference that unit class, like the neighbouring entries, so standard controls initialize correctly.

This block calls RuntimeHelpers.RunClassConstructor on a sequence of unit types so their static initialization runs in a fixed order. Most entries name a fully qualified unit class, such as Elrevia.Vcl.Graphics.Unit, Elrevia.Vcl.Controls.Unit, Elrevia.Vcl.Forms.Unit and Elrevia.Vcl.Menus.Unit. The StdCtrls entry instead uses typeof(StdCtrls). Since the neighbouring entries name Elrevia.Vcl unit classes, StdCtrls probably now lives in an Elrevia.Vcl.StdCtrls namespace with its own Unit class. If so, the short name either no longer resolves or resolves to something other than the unit whose initialization has to run. I will point it at Elrevia.Vcl.StdCtrls.Unit to match the convention of the other entries and leave the order unchanged.

Consts further down still uses a bare name. Whether it needs the same treatment depends on how that unit is organized, and it still needs a look. I should also grep for other places that refer to StdCtrls by its old short name. A test should confirm the project builds and that StdCtrls' static state is set up after this initializer runs.